Several static tables in the core game class are declared but never filled, so they are null at runtime. Anything that rolls relic rarity, walks every rank or suit (for example, building a deck), breaks suit ties at the end of a round, or lets Copycat choose a relic to copy fails with a null reference. The tables need real values: rarity odds in percent, the 13 ranks and 4 suits, a suit tie-break order, and the set of relics Copycat may copy. Normal play should then run through these paths without crashing.

Today `UsualOdds`, `RarerOdds`, `AllRanks`, `AllSuits`, `EndSuitOrder` and `Copyable` are all `static readonly` with no initializer. Nothing assigns them, so every read sees null. No value to restore is at hand, so I am choosing plain, defensible ones. The rarity arrays hold [Common, Uncommon] in percent, and Rare takes whatever is left: 60/30 for the usual roll (10 Rare) and 30/45 for the rarer one (25 Rare). `AllRanks` lists A through K in order, using the short rank names the rest of the code now uses (`Rank.A`, `Rank.J`, `Rank.Q`, `Rank.K`). `AllSuits` follows the enum order: Hearts, Diamonds, Clubs, Spades.

For `EndSuitOrder` I could write out a separate ordering, but no rule names one. The simplest choice is the enum's own order, so I reuse `AllSuits`. That shares one array, so nothing should write into either table. It also relies on C# running static initializers in textual order. `AllSuits` sits above `EndSuitOrder`, so that holds. For `Copyable`, a hand-written list would drift as relics are added. Deriving it from `Content.ShopRelics`, minus `relic_copycat` so Copycat cannot copy itself, keeps it current. That needs System.Linq in the file, and `Content` must not in turn depend on this class during its own static setup. Both need a quick check.

I'll add short comments saying where each value comes from. Tests should check that the type initializes without throwing, that the two odds pairs each sum below 100, that there are 13 distinct ranks and 4 suits, and that `Copyable` holds every shop relic id except Copycat.